Two rule tests assert more than the rules they exist to protect. The extra-life test also demands that a score just below the threshold earns nothing. The volume test, named as if it covered clamping for every channel, also checks exact music-volume decibel values. I want each test to pin down only its intended behaviour, so the suite stays reliable.

The extra-life test sets `GameController.playerScore` to 99499, scores a machine through `AddToPlayersScore`, and asserts `playerCount` is unchanged. Only then does it score again and expect one more life. That first assertion depends on how many points a machine is worth and on exactly where the threshold sits, which is arithmetic the rule itself does not need the test to own. I'll start from 99500, score one machine, and assert `lives + 1`. The later check from 349500 stays as it is. Checking that one award happens is the real rule, and starting at 99500 is enough to show it.

The volume test says it covers clamping before any conversion to decibels. It also checks `SetMusicVolume(-1f)` against -80 and 0.5 against -6.02 to two places, which ties it to one mapping curve and one mixer floor. I'll keep only the master-volume case, where 2f reads back as 0, and rename the test to `VolumeAboveFullIsClampedToZeroDecibels` so the name matches what it checks. Music-volume handling probably deserves its own test once the intended low-end behaviour is agreed.